Several actions in this controller misbehave in everyday use. An anonymous visitor who opens the main page gets the authenticated page built anyway, instead of being sent to log in. The document screens crash when no specialist id arrives with the request. The visit listing crashes if any visit has no hour. An upload named with an upper-case ".PDF" is not treated as a PDF. When saving a document fails, the form comes back empty with no explanation. Each of these should end in a sensible page rather than an exception or a silent reset.

The entry action already checks `User.Identity.IsAuthenticated` and adds an "operació no permesa" model error. It does not stop there, though. It goes on to call `GetUser()` and render "Index" as if the user were logged in. The fix is to return the login view, `~/Views/Login/Index.cshtml`, from that branch. The sibling controllers have the same gap and get the same early return, so the behaviour stays consistent across the app.

In both document-preparation actions, `viewModel.IdEspecialista` comes from `Int64.Parse(Id_especialista)`, and that throws when the value is missing or empty. I'll treat null or empty as 0, since the property is a plain number and the view can probably live with a zero specialist. I'm leaving `Id_visita` parsed strictly, because a document without a visit makes no sense.

In the visit grid, the projection to `ClassView.AllVisites` reads `aef.Hora.Value`, so a single visit with no hour breaks the whole listing. I could filter those rows out before the projection. Instead I'll follow the pattern the analysis listing already uses: map such rows to null. The catch is that `allVisites` can then contain null entries. Whatever builds the grid rows from it still needs a look, to confirm it skips nulls rather than dereferencing them.

On upload, `fname.Trim().EndsWith(".pdf")` is case-sensitive, so "INFORME.PDF" never reaches `CreateDocumentPDF`. An ordinal case-insensitive comparison covers that without pulling in culture rules. The catch block currently returns `View()` with no model, which wipes what the user typed and gives no reason. It should add a "Dades del document incorrectes!" error and return `View(pdf)`, matching how the user and visit controllers now report failures.

Tests should check that an unauthenticated request gets the login view and that `GetUser` is never reached. They should check that an empty `Id_especialista` gives `IdEspecialista` 0, and that a visit without `Hora` does not throw. They should also check that ".PDF" files are routed to PDF creation, and that a failing save returns the posted model along with the error.